Ticket saving continues running later steps after an earlier step in the same transaction has already failed. For BHZX and GALLEVIA tickets, the deposit-slip updates run even when a prior save returned failure. For the ZHST coupon records and the ddly 8 deposit-slip path, the same happens. A later success can then mask the earlier failure, so a partly saved ticket can look successful. Separately, when the VIP card lookup fails, the method returns false and the open transaction is not rolled back. Any failed step should stop further writes, and every early exit should leave no open transaction behind.

The save path threads a single `flag` through a series of steps against the same `sqlpro`. Several of these steps are guarded only by conditions on the ticket's data. Examples are the BHZX `UpdateSKTDJD_705` call, the GALLEVIA `UPDATESKTDJD` calls before and after the procedure, the ZHST `SaveORDER_PAY_Coupon` call and the ddly 8 deposit-slip block. Each of them assigns `flag`, and all but the ZHST coupon call first set it to false. If an earlier step already failed, these blocks still run and overwrite `flag`. A later success then turns a failed save back into success, and whatever commit logic follows `flag` would commit a half-written ticket.

The smallest fix that matches how the code already chains steps is to add `flag &&` to the front of each of these guards. A failed step then skips the later ones, and `flag` stays false. I could have restructured the code into early returns after each step. But the surrounding code clearly relies on `flag` carrying through to a common commit or rollback point, which I should confirm. Early returns would also mean repeating the rollback in many places. Gating keeps the existing flow intact.

The VIP card failure is different. It already returns false directly from inside the method, after the transaction has been opened on `sqlpro`. That leaves the transaction dangling. I will call `DbHelper.RollBackTransaction(sqlpro)` just before that return. I still need to check that no outer caller also rolls back in this case, because a double rollback might throw. I should also look for other early `return false` paths in the method that skip the rollback in the same way. For edge cases, when `flag` is already false the GALLEVIA post-procedure branch for orderFunction 5 with a null `djdList` now does nothing, and that is what I want. When no prior step failed, behaviour is unchanged.

Tests should drive an earlier step in the chain to fail and then check two things. First, the deposit-slip or coupon method is not called. Second, the overall result is false with nothing committed. One case is enough for each of the BHZX, GALLEVIA pre- and post-procedure, ZHST and ddly 8 paths. A further test should make `CrmQuery.GetVipCard` fail and assert that the transaction is rolled back.